In the return-slip save routine, the ternaries that turn zero or negative link IDs and unset dates into database NULLs cast both branches to object, including the DBNull.Value branch. That second cast is redundant noise repeated across several lines, and the same pattern recurs for each line's delivery date. Please tidy these expressions so each one reads plainly, keeping behaviour exactly the same: positive IDs and real dates go through as before, and everything else is still stored as NULL. The aim is readability and fewer analyzer warnings about redundant casts.

Right now the method builds CARI_ID, PROJE_ID, SEVKIYAT_ID, AMBAR_ID2 and URETIM_ID from the incoming slip. Each is the ID when it is greater than zero and DBNull.Value otherwise. REZERV_TARIHI becomes DBNull.Value when RezervTarihi equals DateTime.MinValue, and otherwise holds the date. Inside the loop over lines that have a nonzero ItemID, are visible and have a positive Miktar, TESLIM_TARIHI follows the same rule. Every one of these conditionals casts both arms to object, even though DBNull.Value already has a reference type.

A conditional expression needs its two arms to agree on a type. One arm is an int or a DateTime and the other is DBNull, so one explicit object cast is required. I keep the cast on the value-type arm, because that is where the boxing really happens. The cast on the DBNull arm adds nothing, since DBNull converts implicitly to object, and the compiler then takes object as the type of the whole expression. I could drop the cast on the value arm and keep the one on DBNull. That also compiles, but I would rather have every line in the method follow one pattern.

Removing that cast leaves the runtime behaviour unchanged. Each local is still typed object, and each holds either a boxed int, a boxed DateTime, or the DBNull singleton. The comparisons also stay as they are: greater than zero for the IDs and equality with DateTime.MinValue for the dates. A negative or zero ID is therefore still stored as NULL, and only the exact MinValue counts as "no date". The header-first insert and the filter on which lines get saved are left alone.

Nothing outside this method should need to change, because the variables' types and values are the same. It is probably worth grepping for the same double cast elsewhere in the project, but that is optional. If there is a test for this, it should save a slip with zero link IDs and MinValue dates and check that the columns come back NULL. It should also save one with positive IDs and real dates and check those values are stored as given. Both tests should pass without any change.